The linear equation solver interface is generic over its element type, but the solvers and their callers only ever work with double-precision data. The type parameter leaks into every implementation and into derived contracts such as the relaxed solver, whose relaxation weight ends up typed as T instead of a plain number. I want the linear solver contract fixed to doubles, with the same inputs, outputs, metadata and in-place behaviour, so that implementations and callers no longer have to carry an unused type argument.

Today ILinearEquationSolver<T> exposes Matrix as IMatrix<T>, RightVector and InitialGuess as IVector<T>, and ResultVector as IVector<T>. It carries Input, Output, CompatibleWith (right and left operand against Matrix) and InPlace("InitialGuess") metadata. The generic parameter adds nothing, because the numerics are double-based. It also forces IRelaxedLinearEquationSolver to type its Relaxation as T, which is awkward for a weighting factor. I am dropping the type parameter and fixing every member to IMatrix<double> or IVector<double>. I keep each attribute exactly as it is, so compatibility checks and mutable-data requests behave the same. I reword the InitialGuess and ResultVector comments so they still say plainly that the result shares storage with the guess, not a copy.

Removing the generic changes the public name. Every implementation and consumer of ILinearEquationSolver<T> has to move to the non-generic interface. The relaxed solver must derive from it with a double Relaxation. The transient solver interface gets the same treatment, so both contracts stay consistent. The rest of the project probably still needs a look for generic references. A test should check that the reflected metadata is unchanged: InitialGuess still requests mutable data, ResultVector is still marked in place with InitialGuess, and the operand compatibility against Matrix still holds.